The reply-decoder closures for the messages requests have meaningless names such as bkd, bkg, bmf and bjr. When reading a request builder or a stack trace, you cannot tell which call's reply a decoder handles without opening the class. Each decoder should be named after the request and role it serves, matching the serializers already named that way. Behaviour must not change.

In this file, two sealed FSharpFunc<ArraySegment<byte>, Updates> classes, bkd and bkg, decode the Updates reply for migrateChat and migrateChatRaw. The builders already pair them with serializers named MigrateChatSerializer and MigrateChatRawSerializer, so the naming is inconsistent. bkg's Invoke just calls Updates.decode on the segment. I'm renaming them MigrateChatFromBytes and MigrateChatRawFromBytes, keeping the Raw split so the two entry points stay distinguishable. The same scheme applies to the other opaque closures: bmf, bmi, bmr, bmu, boe, bjq and bjr. bjr decodes a TlVector<TlInt32> of view counts, so it becomes GetMessagesViewsFromBytes. bjq is a serializer and becomes GetMessagesViewsSerializer. I'm choosing RequestFromBytes and RequestRawFromBytes over something generic like UpdatesDecoder because several classes decode the same Updates type, and a type-based name would collide or fail to tell them apart.

This is a pure rename. Constructors, attributes, base types and bodies stay as they are. Every new-expression in the builders has to follow: new bkd(), new bkg(), new bmf(), new bjq(req) and new bjr() all need the new names. Some of these classes are partial, so any other part declarations need renaming too, or the build breaks; I still need to check for those. There is no behaviour to test beyond the build succeeding. A quick check that migrateChat and getMessagesViews still decode a known reply would confirm nothing was miswired.